The proximity visual's scale punch is skipped whenever it grows on a client that has a ShieldBreakerDome child. That leaves the shield breaker dome snapping to its new size instead of animating like every other area. The healing and damage-toward-center overlays should also be shown and hidden through their enablers' own show methods.

Right now the setup method toggles healingVisual and dealsMoreDamageTowardsCenterVisual by branching between Enable and Disable. The enablers expose ShowHealingVisual and ShowDealsMoreDamageTowardsCenterVisual natively, but the proxies don't wrap them yet. I'm adding those bool wrappers in the other files and passing isHealing and dealsMoreDamageTowardsCenter straight through. That puts the on/off logic in one place, the enabler, instead of duplicating it here. PunchScale currently runs a LINQ query over GetComponentsInChildren<ShieldBreakerDome>() on every call. It returns early when PreviousSize < size, HostManager.IsClient holds, and such a child exists, so UpdateSize's result just stays. I'm removing that special case so every size change goes through the same path: StopAllCoroutines, reset to the old size, then punch.

Because StopAllCoroutines still runs first, back-to-back updates on the dome can't stack two lerps. A test should check that a client-side dome growing from a smaller size now animates from PreviousSize to the new size. It should also check that both overlays follow the bools when they are true and when they are false. The System.Linq and HostManager usages may now be unused here, and that still needs a look.